Several report pages use a local variable called `test` for values that have nothing to do with testing. In TargetVsAchievement it holds a string search position in the BRAND, BRANCH, DISTRIBUTOR, PARTY and SALESMAN branches, and it holds a one-day `TimeSpan` in the end-of-year label calculation. Other pages use the same name for a parse result, an XML node value and a trimmed column name. The name hides what each value means and makes the code hard to review. Each variable should get a name that says what it holds, and the pages should behave exactly as they do now.

In TargetVsAchievement the name `test` has two unrelated meanings. In the loop over `dr`, each category branch (BRAND, BRANCH, DISTRIBUTOR, PARTY, SALESMAN) adds the row's value to its own string. It then calls `IndexOf` on `strDispRows`, `strTestRows` or `strDispCols`, stores the result in `int test`, and appends the category name when that result is not 0. Further down, where `lblToDt` is filled in, `test` is a `TimeSpan` of 24 hours that is subtracted from the first day of `FirstMonth` to get the previous day. A reader has to work out the type and purpose each time, because the name gives no hint. So the need is purely readability. There is no defect I am setting out to fix here.

I want names that describe the value, not the purpose of the check. For the `IndexOf` results I am choosing `foundAt`, because the value is a position in a string, not a yes/no answer. A name like `exists` would wrongly suggest a boolean. It would also imply that the `!= 0` comparison means "found", and that is not what `IndexOf` returns when nothing is found. For the `TimeSpan` I am choosing `oneDay`, because it is exactly that: 24 hours, 0 minutes, 0 seconds. I am keeping each declaration where it is, inside its own block, so the scoping does not change. Each `foundAt` and each `oneDay` lives in a separate `if`/`else` branch, so the same name can be reused in each block without a clash, as `test` was before.

The edge cases are all about keeping the behaviour identical. The search strings stay the same. BRAND searches for the quoted `"\"BRAND\""` and the others search for the bare words, and PARTY still searches for "CUSTOMER". The `!= 0` comparisons stay the same, and so does the `d2.Year - 1` arithmetic in both date branches. Whether those conditions are right is a separate question that deserves its own look. It would be wrong to change logic quietly inside a rename. I also need to check that no other local in those scopes is already called `foundAt` or `oneDay`, so the new names do not shadow or clash with anything.

The same placeholder name appears elsewhere, so I am cleaning it up in the same pass. In CustomerSegment it holds an XML node value, so it becomes `nodeValue`. In DistributorWeeklyTracker's `IsNumeric` it holds a `TryParse` result, so it becomes `isNumber`. In Export it holds a column name with everything up to the `~` removed, so it becomes `trimmedName`. Every use of each variable has to be renamed together. In `IsNumeric` the variable is assigned twice and then returned, and in Export it is used twice after it is declared.

Because this is a rename only, verification means confirming that nothing observable changes. The project must compile cleanly. The label text for the end date must come out the same for months before and after `FirstMonth`. The display row and column strings built for each category must match the current output for the same input. `IsNumeric` must still accept both integer and decimal strings. Export must still rename the columns to the text after the `~`.